The export writers are only tested with small synthetic pixel patterns, never with output from a real sliced model. A bug in the slicing-to-export path, such as a wrong layer count or misplaced outlines, can therefore ship unnoticed. Using the cube test scene, I want tests showing that every layered format (photon, ctb, the layered slice file, the printer link file and the image file) is written correctly from the rendered layers. The vector exports (SVG, SLC, G-code) should also be checked: they must trace the cube's outline at the right place and produce the right number of layers.

The existing tests in this class write hand-built pixel arrays from LayerPixels(i) and read them back, for example through read.Layers[i].GetPixels. That shows the codecs round-trip, but the pixels never come from the slicer. The path the user actually takes is different: a scene goes into ContourTable, layers are rendered, and they are handed to each writer. A fault anywhere between the geometry and the writer goes undetected. I want the cube scene pushed through that same path.

For the layered formats I'll render the layers the way the slicing dialog does. I call CubeScene(false), take ContourTable.Invoke(), Resize to 40×30, Prepare, then SetLayer and RenderLayer for each layer. SetLayer counts from 1, so the loop runs from 1 to count. I'll keep four layers at 40×30, which is enough to exercise every writer while keeping the files tiny. Each writer gets the same byte arrays through its own entry point. ProjectFile uses WriteHeader and WriteLayer. ProjectFile2 uses WriteProjectFile and WriteLayerEntry. The layered slice file goes through a ProgressReporter that wraps a SliceWriter, with thumbnail and preview ThumbnailWriters built from null. PrinterLink takes the lit-pixel count as an argument, and ImageBuffer also gets the same layers.

Only photon and ctb have readers. For those two I can compare exactly: ImageCodec2.DecodeLayer on the photon layer's ImageData, and GetPixels on the ctb layer, must both equal the rendered layer. The other three can't be read back. For them I'll assert that each file is longer than four times the encoded size of one layer. This is weak, but it catches a writer that drops layers or writes only a header. A real reader for those formats would be better, but that is a separate job.

The vector formats matter most, because they build their stack from the contour geometry rather than from rendered bitmaps. The level count for that stack currently comes from minimumHeight + layerCount * layerHeight, which is probably not the true top of the geometry. It is being changed to take the highest vertex along the builder's axis. The assertions have to pin that down. At a 0.5 mm layer height, the SVG MaskGenerator must report Count equal to 20, and the G-code must contain exactly 20 lines starting with "G1 Z". If the level count drifts, both numbers change. I'll also check that the first SVG layer contains the four square corners "5,5 ", "15,5 ", "15,15 " and "5,15 ". SVG draws y top-down, so this checks both the placement and the flip. I include the trailing space so that 15 can't match inside 150.

For SLC, I'll find the header terminator byte 0x1a, skip the fixed blocks after it, and read the first float and uint. The float must be 0.25 and the uint 1. For G-code I'll add a check that "G1 X15 Y25" appears. All outputs go to a folder derived from TempFile, so they are cleaned up alongside the other temporary files. The SVG filename suffix comes from ResourceKeys.Get(2421) instead of a hard-coded extension, so the test follows whatever extension the generator uses.

A related change: PrinterUpload.Send now receives the export path and uploads the newest file in that folder whose name starts with the export's name, falling back to the path itself. I'm changing its LastResult comment to say it is null before any upload has ended. These new tests don't cover that, so it still needs its own check.